The plug-in's entry point keeps its disposable registrations in a field whose name is misspelled as "subscribtions". Correct the spelling so the code reads cleanly and is easy to search, without changing how the plug-in registers or disposes anything.

The entry point owns a CompositeDisposable field named _subscribtions. The constructor adds to it the handle returned by RegisterCashRegisterFactory, and Dispose disposes it with a null-conditional call. The only problem is the misspelled name. It looks sloppy, and anyone grepping for "subscriptions" will not find it.

The field is private, so renaming it to _subscriptions only touches this class. I need to update three places: the declaration, the Add call in the constructor, and the Dispose body. I won't change any behaviour. The catch for LicenseRestrictionException, the registration call and the disposal semantics all stay as they are. There is nothing to test beyond confirming that the project still compiles. Disposing the plug-in should still dispose the registration handle, which an existing check may already cover.